The reference picker only offers objects that already exist. When the object I need has not been created yet, I have to close the picker, create the object somewhere else, and then reopen the picker to choose it. I want a "New" button beside the search that creates an object of the searched type and hands it straight back. For a single reference it should pick the new object and close. For a link it should add the object to the selection. Cancelling creation should leave the picker untouched. When I may not create that type, the button should be disabled and explain why.

The picker works in two modes. For a single reference, choosing an object sets the association and closes. For a link (`Multiple`), the user edits `_list.Selection.Selected`, and that selection is later compared with `_linked`, the stored links. I am putting those two write paths into `Pick` and `Save`. `Pick` calls `SetSingleAso` and turns Guid.Empty into a cleared reference. `Save` calls `LinkAso` for each object newly selected, `UnlinkAso` for each stored link no longer selected, and then closes. With these in place, the new creation path can reuse the same logic as the list instead of writing to the session a second way.

`DrawNew` first checks `Access.CanCreate` for the session and the type's id. When that fails, the button still shows but is disabled, with `BaseModelText.MayNotCreateType` as its tooltip. That text needs the `Torridor.BaseModel` import, and `Torridor.Ui.Host` probably supplies one of the creation types. Creation runs through `ClientData.Run`, labelled `UiText.NewEntity(type.Label)`, and awaits `PickCreateObject`. A null result means the user cancelled, so nothing changes. In link mode I only add the new id to the selection rather than linking it at once. That keeps `Save` as the single place where links are committed, and the user can still untick the new object before saving. I should check what happens if the panel closes while creation is still pending, since the continuation still touches `_list` or calls `Pick`.

Tests should cover these cases:
- A cancelled creation changes neither the reference nor the selection.
- A single reference is set to the new object and the panel closes.
- In link mode the new object appears in the selection, with no write until `Save`.
- `Save` links only additions and unlinks only removals.
- The button is disabled, with its tooltip, when creation is not allowed.